The payroll settings and records, among them PTSetting, PFSetting, ESISetting, AllowanceDeduction, LeaveEncashment, ManualAttendance and LCPermission, are per-school data. Their classes still carry the old school-dependency contract, ZalroTor.Module.Utils.DrareLixDependent. They should declare the school-dependent contract ISchoolDependent instead, so that whatever depends on that contract treats these payroll objects the same way as the rest of the school-scoped data.

PTSetting is a DCBaseObject that implements IPTSetting and the persistent-interface plumbing. It also declares ZalroTor.Module.Utils.DrareLixDependent next to IRestrictForUserDependent and IPropertyChangeNotificationReceiver. The doc comments describe these classes as per school, and AllowanceDeduction's comment names a "school-dependent contract". So the DrareLixDependent marker is the school dependency, just under a name that is unclear. Anything that looks for ISchoolDependent, such as filtering or defaulting the school on creation, probably misses these classes for now. That needs a look.

The fix is to put ZalroTor.Module.Utils.ISchoolDependent in the place of DrareLixDependent in each class's base list and leave the other interfaces in the order they have. The sibling classes (PFSetting, ESISetting, AllowanceDeduction, LeaveEncashment, ManualAttendance, LCPermission) get the same swap. I still need to check that ISchoolDependent has the same members DrareLixDependent asked for, so the existing implementations compile unchanged. I also need to grep for any leftover casts or checks against DrareLixDependent. A test should create a PTSetting and assert that it is an ISchoolDependent and that its school is handled the way it is for other school-scoped objects.